A drawing can be opened, but it cannot yet be written back out in a form that opening reads again: neither the native binary format nor DXF. Some entity records in a DXF export are written without the shared body, so they lose their line weight and colour and come back on the default. Saving should produce files that reopen with the same entities, layers, colours and line weights. Without that, editing work cannot be kept.

The entity base class already has WriteDxfColor, and WriteDxfBody writes the shared codes. Records that skip WriteDxfBody, such as the polyline and vertex sequences the exporter emits, have no helper for the codes that follow the layer name. I want a small method that writes line weight as group 370 (0x172), cast from LineWeight to int, and then calls WriteDxfColor, which writes 62 or 420 for true colour. The line type stays with the caller, because those records place it differently. Giving each writer its own 370/62 pair would repeat the same lines many times, and the order of the pair could drift from one writer to another. A test should export an entity that uses this path with a non-default line weight and a true colour, read it back, and check both values. The new polyline reader needs a look too: it reads 62 and 6 but probably not 370.

The same file also calls the render cache through Invalidate(true) and Rebuild(). The selection code elsewhere is moving to setting NeedsRebuild and calling UpdateLists, so I am bringing these calls in line with it. The same goes for the background colour call, which becomes ApplyContrastTo, and the font check, which becomes m_UseFTFont. Whether those helpers behave exactly like the old calls still needs a look, in particular the contrast handling of LineColor.